The Bezier curve class has no way to find where an infinite straight line, given by two points, crosses the curve in the XY plane. Callers need those crossing positions as interpolation parameters along the curve, sorted from start to end. Crossings that land at essentially the same spot, within a caller-given tolerance, should count once. This lets the curve be split at those points.

The class can already split a curve at a list of interpolation parameters, and it has Divide and Lerp. What it lacks is a way to get those parameters from a straight line. There is no closed-form intersection here, so I follow what the class already makes easy. I divide the curve into DivideMaxCount segments and intersect each segment with the line through sp and ep using Line.GetCrossPointXY. I keep a hit only when Line.IsOnLineXY confirms, within epsilon, that the point lies on that segment. Line.GetProjectInterpolaterXY gives the local fraction, which I clamp to 0 through 1. I map it to a global parameter with (i - 1 + f) / DivideMaxCount. The segments are walked in order, so the result is ascending without a sort.

The main edge case is a crossing at a shared vertex between two segments, which both segments report. I drop a candidate when Lerp of it and Lerp of the last kept parameter are within epsilon by IsNearXY. That compares positions, not parameters, so the tolerance stays in drawing units. A line that misses the curve returns an empty list. Precision is limited by the segment approximation. Tests should cover a single crossing, a crossing exactly at a division vertex (expect one entry), two crossings, and a miss.